When this option's checkbox state matches the expected value, the channel window disables the wrong button and gives it the explanatory tooltip. The connect button should be the one disabled and re-enabled, with the matching tooltip, so users can see why they cannot connect.

Right now the handler compares isChecked2 to isChecked and treats a null isChecked2 as a mismatch. When they match, it sets KeyButton on ChannelWindowInstance to disabled with a panel built from Strings.FetchLabel099(). Otherwise it re-enables KeyButton with a tooltip formatted from Strings.LocalizedText13() and mainWindow.DefaultKey. The logic and the messages are right, but they land on the wrong control. The connect action stays clickable when it should not be, and the key button gets blocked for no reason. So I will point both branches at ConnectButton and keep the condition, the enabled values and the tooltip text as they are. I considered toggling both buttons, but nothing here suggests KeyButton should be gated by this option.

Other handlers probably also set IsEnabled or ToolTip on ConnectButton or KeyButton. I still need to check those so they do not undo this state or leave KeyButton stuck disabled from an earlier run. A test should flip the checkbox both ways and also cover the null case, which takes the else branch. It should check that ConnectButton's IsEnabled and tooltip follow the state and that KeyButton is left alone.